The XP-style menu bar item renderer leaks GDI+ objects on every paint. Drawing the drop-down triangle, filling an item's selection background, and drawing the drop-down separator line and border all create brushes, pens, paths or regions that are never released. On menus that repaint often, this steadily consumes GDI handles and can eventually cause rendering failures. Painting should release every graphics resource it creates, with no change to how items look.

Several paint paths in this renderer allocate disposable GDI+ objects and simply drop them. The triangle code builds a GraphicsPath, then passes a fresh SolidBrush and a fresh Region straight into g.FillRegion, so none of the three is ever disposed. The selection fill creates bgBrush and uses it in FillRectangle, the separator code creates borderPen for a single DrawLine, and the drop-down border uses dropDownPen for DrawRectangle; none of them is released. They wait on the finalizer, which under frequent repaints lets GDI handle counts climb.

For the triangle I wrap the path in a using block and pull the brush and region out into named locals, each in its own using, because they are created inline today and so can't be disposed otherwise. The other three are single-use objects sitting inside existing blocks, so I add a Dispose call right after the draw call instead of restructuring those blocks; that keeps the change small, and the draw calls are unlikely to throw in normal use. I still need to confirm that bgBrush, borderPen and dropDownPen are always freshly created locally and never shared or cached brushes such as the SystemBrushes ones; disposing a shared instance would break later paints. There's no behaviour to test beyond unchanged visuals; a useful check is that GDI handle counts stay flat while repeatedly opening and hovering menus.